Two tests for saving the investment balance of an action repeat the same save sequence word for word. Each one loads the project for the action, makes a participant named "Město Písek", and calls cProjektSingle_Proxy.UlozData with the year range taken from the table's MinRok and MaxRok extended properties. The sequence should be written once and shared by both tests. Then the tests only say what they change in the table and what they expect in _eBilanceRoky. Any later change to how the save is called is made in one place, and new balance tests can reuse it.

Two facts in this test class save an investment table back through cProjektSingle_Proxy.UlozData. They are the one that updates R2025 on the second row, and the one that sets R2025 to 150 and clears R2026. Each builds a cProjekt with the relation and calls ServerLoad with the action's GUID as a string. Each creates a cProjektUcastnik with ObchodniJmeno set to "Město Písek". Each passes DBGuid.Null, the project, the participant and the table, with MinRok and MaxRok converted from the table's ExtendedProperties, zeros and a row of nulls. Nothing differs between the two copies. The only real inputs are the relation, the action GUID and the DataTable.

I want a private static helper in the test class that takes DBGuid relace, Guid akce and DataTable invest, and runs that sequence. Both tests then call it right after editing their cells and before their asserts. I keep the helper as a plain void method. Returning the project or participant would give no test anything to check, because the asserts read _eBilanceRoky through the existing radky helper. The class already has a private static helper near the top that builds rows with fixed GUIDs, so the new one goes beside it in the same style. The summary comment says it saves the action with its participant and the investment balance as NactiData returns it. That records the assumption that the table carries MinRok and MaxRok in its extended properties.

I am not changing the arguments passed to UlozData in any way. Same participant name, same zeros, same nulls. Each test's behaviour should be exactly what it was. The blank line before the asserts stays, so the arrange, act and assert steps still read apart.

The edge cases are the same as before. If the table lacked MinRok or MaxRok, Convert.ToInt32 would get null and return 0 inside the helper rather than in the test body. It behaves the same as before. The second test depends on DBNull in R2026 leading to no row for 2026 in _eBilanceRoky. That depends on UlozData, not on the helper, so moving the call does not touch it.

No production code changes. The tests themselves are the check. The first must still find 100 and 250 for rok1 and rok2. The second must still find 150 for 2025 and zero rows for 2026 under that bilance. I will also look for other tests in the class, or in sibling test files, that build the same project, participant and UlozData call and could use the helper. The Compression tests are getting a similar cleanup with a shared archive-building helper, so this matches how those tests are being tidied.